The add-in keeps the saved login password as readable text in the user settings, and when a saved login is rejected by the server (for example after a password change) the stale credentials stay stored, so every later start tries them again. The password should not be readable in the stored settings but still usable at login, and a rejected saved login should be forgotten so the next start asks for credentials.

Today the test environment writes Benutzer and Passwort straight into Settings.Default and saves them, and the login path probably reads them back unchanged. That means the raw settings value equals the password. My test for a normal saved login will check both sides: Settings.Default.Passwort still yields "geheim", while the raw value from Settings.Default["Passwort"] does not contain it. So the typed property has to encode on write and decode on read, probably in the partial Settings class, rather than having every caller remember to transform the value. Existing callers then keep working.

For the rejection case, I'll let Umgebung take an optional password argument that defaults to "geheim", so the existing tests stay unchanged and a new test can pass "veraltet". In that test the login dialog that follows the failure is confirmed through Umgebung.Bestaetige. The ribbon must then show "nicht angemeldet", and Settings.Default.Benutzer must be empty. Clearing the user name is the signal that the next start should prompt. I still need to check that the login code actually clears and saves the settings on a rejected attempt, and not only on logout.